The SPF client file carries using directives for namespaces it no longer needs: CommonUtilities, OdataUtilities, the common data contracts, Microsoft.Data.OData, SpfUtilities, Utilities and SCOMProcess. They clutter the file and tie it to assemblies it may not use. Only the directives the code actually needs should remain.

The file in the SelbeLix.WAP.SpfClient namespace imports several namespaces it probably does not reference any more. These are SelbeLix.WAP.SpfClient.CommonUtilities, OdataUtilities, SCOMProcess, VConnect.DataContracts.CommonDataContract, Microsoft.Data.OData, SpfUtilities and Utilities. The client now sits behind a narrow interface, and the OData proxy types live in SpfClient.SpfService. That makes it likely these imports are leftovers. Related files are dropping stale Fabric and Provider imports in the same pass. I keep Common, Common.VConnect, SpfClient.Common, SpfService, ApiClient.DataContracts, SystemCenter and the UserRole alias, because the code clearly leans on them.

I am only deleting directives, not rewriting any code. The risk is a directive that still resolves an extension method or a type. If one does, the build will fail with an unresolved name, and I will put that single import back. The check that matters is a clean build plus the existing client tests. Behaviour should not change.